The force-coefficient lookups for this figure go wrong at and beyond the upper end of the B/s range. At B/s exactly 45, the case that should read the table's last row does not, because it only fires strictly above 45. For B/s above 45, the column-11 entries are extrapolated past their 45 values. Those entries persist in the shared table and are also reached through GetCfC13. And the lower-end entry that other columns interpolate from is returned as zero in one branch. Results should hold at the 45 values and never fall to zero.

Three spots feed wrong numbers into the Fig 6.20(B) coefficient tables, and all of them concern the edges of the aspect-ratio range. In the region lookup that picks Cf from arrRegion, B/s between 2 and 3 for region C takes row 1. B/s at or below 2 takes row 0. B/s above 45 takes row 10. Because that test is strictly greater than 45, a B/s of exactly 45 skips the last-row branch and goes on to the later code. The accompanying comment says "beyond 45" too. I will make the boundary inclusive and reword the comment, so that exactly 45 reads row 10 like everything past it.

The second issue is in the routine that builds listValue for the clearance-ratio interpolation. When the main condition fails, the else branch pushes 0f into entry index 2. The comment notes that other columns read that entry as the value at the lower end of their aspect-ratio span. So a zero there is not harmless. It drags any interpolation that uses it toward zero. Instead I will fill it in every case. When ClearanceRatio is 0 I will take arrCaseAB[i][7,1] directly. Otherwise I will use the same linear interpolation between ff13 and ff14 over ff11..ff12 that the if branch already uses. One edge case needs a look: if ff11 equals ff12 in this branch, the interpolation divides by zero. I should check how ff11 and ff12 are chosen on this path before relying on it. I will also update the comment so it states that the entry is filled for every B/s.

The third issue is in the code that writes B/s-dependent values into rows 3, 5, 6 and 7 of column index 11 of the shared arrCaseAB table. The formula scales linearly from 30, so a B/s above 45 pushes those rows past their 45 values. Because the writes persist after the call, and GetCfC13 reaches this through GetCfC12, the overshoot can leak into later lookups. I will clamp the input with Math.Min(AspectRatio, 45f) rather than add a separate branch, so the existing increments of 0.049999952f and 0.05000007f stay exactly as they are. The documented example, B/s 37.5 giving 1.725 in row 3, is unchanged. The old code cast AspectRatio to float. I need to confirm that AspectRatio is a float, so Math.Min resolves to the float overload and SetValue still stores a float into the float table. If it turns out to be a double, I will cast the result.

I am not changing the shared-state design of column 11. The values still persist between calls, and with clamping that is at least bounded. The row-index conventions in arrRegion and arrCaseAB stay as they are.

Tests should pin down several things. B/s of exactly 45 should return arrRegion[...][10,1], and so should something like 50. Column-11 rows 3, 5, 6 and 7 after a call with B/s of 60 should equal the values written for 45, roughly 1.75 and 1.95. The 37.5 example should still give 1.725. Entry index 2 of listValue on the else path should be non-zero. It should equal arrCaseAB[i][7,1] when ClearanceRatio is 0 and the interpolated value otherwise.